Leaving full screen with Escape does not put the video panel back as it was. When the video is narrower than the window, the panel returns stretched to the full client width instead of its earlier width. Escape should restore the window and the panel exactly as they were before.

When the form leaves full screen, the restore code puts playPanel back at the saved playBounds Top and Left. It takes its Width from ClientSize.Width, though, not from playBounds. Its Height comes from the client area minus the menuStrip and controlPanel heights. That matches only when the panel was already as wide as the client area. For a video narrower than the window, the panel was probably sized to the video and ends up too wide after restore. I'll take the width from playBounds.Width. I'll keep the height calculation, since it depends on the menu and control panel being shown again.

The existing full-screen test uses the 320x240 clip, which does not seem to expose this. I'll add a clip narrower than the window's 600 px but tall enough to set its height. WithClip will take an optional clip, falling back to Media.Clip. The test records playPanel's bounds before pressing 'f' and asserts they are equal after Escape. WaitForFrames currently waits for the options label to end in "320 x 240", which would never match the new clip. So it will wait on the form's bResize field instead, which is probably set once the window has taken the video's size.